In the enemy entity script, several local variables are named after the first case they were written for, not after what they hold. The gold drop is stored in a variable called `diam`. The hit-type enum is held in `color`. Every pooled popup is called `bzzt`, even when it is a crit, a miss or a zap. Both blood effects go through `blood_red`. These names mislead anyone reading or debugging the hit and death feedback code. I want the names to match their contents, with behaviour left exactly as it is.

The death reward code instantiates `GameResources.Instance.m_Resources["gold_reward"]` and sends it `SetValue` with `UnityEngine.Random.Range(8, 20)`, but the object lives in a local called `diam`. That name is probably left over from a nearby branch that drops a diamond. In the hit feedback method, a 0.5 coin flip decides whether to show a popup. The chosen `HitType` is kept in a variable called `color`. It is set to `crit` when `damage >= (atkMin + atkMax)/2`, and otherwise from a `Random.Range(0, 12)` switch in which cases 1 and 4 leave it as `none`. A second switch then spawns the matching resource from `spawnPool`, places it at `transform.TransformPoint(0, 0.3f, 0)` and calls `PlayAnimation` on its `HitTypeHandler`. The Transform is declared as `bzzt` in the first case, and every later case reuses that name. The effect method does the same with `blood_red`, reusing it for the white blood spawn.

All of this is a naming problem and nothing more. Each case of a C# switch shares one scope, so the first author declared the Transform once in the first case and reused it below. That habit is what left every spawned popup named after the first one. Nothing is wrong at runtime. The cost is readability: `color` suggests a tint rather than an enum, and `bzzt` inside `case HitType.zap` looks like a copy-paste bug.

I am choosing a plain rename: `gold`, `hitType`, `popup` and `blood`. The structure hints at a bigger refactor. The twelve popup cases are identical apart from the resource key, so a map from `HitType` to key, or `hitType.ToString()`, could collapse the second switch. I am not doing that here. The `miss` case is reachable only from elsewhere in the code if at all, `none` must spawn nothing, and anything keyed on `ToString` would tie resource names to enum names. A pure rename keeps the change reviewable and the behaviour provably identical. The collapse can follow once someone has checked that every enum member matches a resource key.

Since `popup` is still declared in the `bzzt` case and assigned in the others, I keep that declaration point so shared-scope rules still compile. Declaring it before the switch would also work, but it is not needed. The same goes for `blood`. `hitType` does not clash with the `HitType` type name, because C# is case-sensitive. The new names also must not clash with any field or parameter of the same name in these methods. `popup`, `gold` and `blood` are generic enough that a class member could share them, so I need to check the class before settling on them.

Only locals are renamed. Every resource key string, the `SetValue` message, the spawn offsets of 0.3f and 0.15f, the random ranges and the crit threshold stay untouched. No other file refers to these names, so nothing else needs editing. Because the class implements `IHealth`, `IEffect` and `IDeath`, I will leave every method signature as it is.

A test should pin the behaviour I am preserving. Damage at or above the mid-attack value should spawn the `crit` resource at the 0.3f offset. Each non-none `HitType` should spawn its own resource and call `PlayAnimation`. `none` should spawn nothing. `blood_white` should spawn the white resource at 0.15f, and the gold reward's value should fall within `Range(8, 20)`.